When a Kymera operator reply comes back with no payload words, parsing the response fails, because it tries to read the result state before confirming that any data arrived. An empty reply should be treated as no error. A reply with a non-normal result state should still be reported as a failure.

Right now the error-status handling casts data[0] to EOPMSGResultStates through Enum.ToObject, and it does this before the data.Count() > 0 check. The length guard is already there but comes too late. With an empty list the indexing throws before the guard is ever reached, so an operator reply that carries no payload words breaks parsing instead of being accepted. The smallest correct fix is to move the conversion inside the existing if block. Then the first word is read only when it exists, and the comparison against OPMSG_RESULT_STATES_NORMAL_STATE, along with setting isError, stays exactly as it is. I'd rather do that than add a separate early return, because it keeps all the logic in one block.

A test should go through BaseKymeraCommand.ParseResponseBuffer with a CMDSetControlCmd in two cases. With an empty list it should return true, meaning no error. With a list whose first word is a non-normal state, for example 4 (invalid parameter), it should return false, so that real errors are still caught. Other callers that index data before checking its length probably need a look too.